Sunset triggers only once, at 21:00 on the day the game starts. After the game clock passes midnight, later evenings reach 21:00 with no sunset at all, so from the second in-game day on the day/night cycle breaks. Sunset should start whenever the game clock reaches 21:00, on any in-game day, just as it does on the first.

Today sunsetTime is built from DateTime.Now's year, month and day with the hour set to SunsetTime. CheckHour compares the full gametime to it with CompareTo and requires exact equality. The game clock advances in 30-minute steps from 13:00 today, so the first 21:00 matches. After the date rolls over, the date part differs and nothing matches again. The existing comment says this outright: a later day's 21:00 never matches. The date was never part of what sunset means, so I want to compare only the time of day, using TimeOfDay on both sides. I prefer this to moving sunsetTime forward a day each time it fires, which would be extra state to keep in step with the clock. It also avoids comparing Hour and Minute by hand.

The else-if branch, which handles the darkening after sunset when isSunset and isSunsetStartEnd are set and gametime.Hour equals EveningTime, uses the same comparison. It has to switch to TimeOfDay too, or it would read a later day's 21:00 as "not sunset". The match still has to be exact, so the step size must keep landing on the hour. isSunset guards against firing twice. Whether it gets reset somewhere so that the next day can fire again still needs a look. Otherwise this fix only half works. The comments around sunsetTime need updating. A test should advance the clock past midnight and check that SunsetStart is called again at the next 21:00.